The helper that builds the alphabetic keyboard's keys in the custom keyboard control is called CreateStyledButton1. The name says nothing about its purpose, and the trailing "1" suggests a throwaway variant. Anyone reading the layout code has to open the method to learn that it makes a styled key for the alphabetic grid. The method should carry a name that says what it builds, so the layout code reads clearly and is easier to maintain. Behaviour and appearance must not change.

Today the alphabetic keyboard layout calls CreateStyledButton1 for its letter, clear and space keys. That covers the letter keys from keyRows and the shifted second-to-last row (W, X, C, V, B, N). It also covers the clear key "⌫" and the "Space" key. Each call passes the caption and a click handler, either Button_Click, ClearButton_Click or SpaceButton_Click, and gets back a Button. The caller then places that button with Grid.SetRow and Grid.SetColumn and adds it to AlphabeticKeyboard.Children. The method name hides all of this, and the "1" suffix looks like a leftover from copying.

I plan to rename the method to CreateAlphabeticKeyButton and keep its signature exactly as it is: a string content and a RoutedEventHandler clickHandler, returning a Button. Its body stays untouched. I considered merging it with another button factory in the class. That would risk changing how keys look or where they sit, and the goal here is readability only, so a plain rename is the smaller and safer step. I still need to check whether the class has sibling helpers with similar names and whether the new name fits beside them.

Every call site of the old name has to change. All the known ones are in the alphabetic layout block. I will search the rest of the project, and any XAML or reflection-based lookup, for "CreateStyledButton1" so nothing still points at the old name. The method is private, so outside callers are unlikely. No new test is needed for a rename. The existing build and a quick look at the alphabetic keyboard should confirm that the keys still render in the same rows and columns and that letter, clear and space presses still fire their handlers.